The legacy results reader gives misleading names to the values it reads from the results buffer. In the format family, characteristic and measurement lookups, the local names do not describe the fields they hold. A start index is labelled as a count, flags sit where a measurement count belongs, and units appear first when the type is really first. Elsewhere, a subtype is called a "device" and a characteristic a "characteristic table". This makes the parsing code hard to check against the file layout and easy to break. I want each name to match what the field actually is, with parsing behaviour left exactly as it is.

Three lookups in this reader each seek to an entry in a table inside the results section format table, read a fixed sequence of fields, and pass them by position to a constructor. The family lookup reads four unsigned shorts into a LegacyFormatFamily. The characteristic lookup reads one unsigned short and three unsigned chars into a LegacyFormatCharacteristic. The measurement lookup reads three unsigned chars into a LegacyFormatMeasurement. The results are cached through _lastResultSectionIndex and the matching last-index fields.

The trouble is only in the local names. For a family, the first value is a start characteristic index, the second the number of characteristics, the third a start algorithm index and the fourth the number of algorithms. The current names say "num, start, index, start". The characteristic entry is a start measurement index, then a measurement count, flags and an algorithm index, but the names put the count first and call the third byte the measurement index. The measurement entry is type, divide-by and units, while the names order it units, size and type. Someone reading this would conclude the constructors get their arguments shuffled. That is probably not so, since the constructors' own parameters are presumably in the true order.

I'm renaming and not reordering anything. Every read keeps its position and its width, and each value still goes into the same constructor slot in the same sequence, so the bytes consumed and the objects built stay identical. The other way would be to reorder the reads to fit the old names. That would change what gets parsed and corrupt every family, characteristic and measurement object, and the names are the wrong part here. To make the names readable I rename the declarations in place. I keep each getUnsignedShort and getUnsignedChar call in its original slot, so the stream order is kept. For the characteristic, the second field stays a short from getUnsignedChar, now called numMeasurements. The first stays an int from getUnsignedShort, now called startMeasurementIndex.

The same cleanup applies to smaller spots. In the measurement-item loop, characteristicTable becomes characteristic, since it is one byte identifying a characteristic and not a table. The conditional defDegree read, gated on size against StatisticalProcessControlSize, is left alone. In the joint-results builder, jointDevice becomes jointSubtype to match the LegacySubtype property it comes from. It still goes into the same JointResults constructor position.

This work goes with similar renames in the report CAD reader. There the checksum words become size, addCheckSum and xorCheckSum, and the first word of each name table becomes numNames. The load method on the results interface also gets panelName and boardNumber as parameter names. None of these change behaviour. I should still look at the property names on LegacyFormatFamily, LegacyFormatCharacteristic and LegacyFormatMeasurement to confirm they match the new local names. If a property itself is misnamed, that is a separate fix.

Since nothing should change at runtime, a test should pin down the parsed output before and after. That means loading a known legacy results file and checking the family, characteristic and measurement fields for several indices. Start indices should be consistent with counts, for example consecutive families tiling the characteristic table. The test should cover measurement items both with and without the statistical-process-control byte, and the joint results' subtype, position and defect flag. Matching results from before and after this change is the check that only names moved.